Changing the zoom or the rotation step can leave several menu entries ticked at once. One zoom branch sets its tick without clearing the others, and the rotation-step handler never clears any. Each zoom and rotate redraw also leaves a drawing surface undisposed, so resources pile up over a long session. If the preview-positioning code throws, the source picture's layout is never resumed. Only the chosen entry should be ticked, repeated zooming and rotating should not keep resources alive, and a failed reposition should not leave the picture control's layout stuck.

The zoom and rotate routines each create a Graphics `g` on a doubled canvas `bild`. They set a transform and draw `originalImage` at half its width and height. After that they hand a clone of the canvas to `SourcePicture` and move on. `m` is disposed after the rotate draw, but `g` is never disposed on either path. Graphics wraps a native handle, so every zoom or rotate leaks one until the finalizer runs. I dispose `g` right after `DrawImageUnscaled` in both places. Nothing draws on it later, and the clone comes from `bild`, not from `g`. I use an explicit call rather than a `using` block, so the surrounding progress-bar steps stay as they are.

The positioning block that sets `PreviewPicture.Location` from the negated `SourcePicture.Location` is wrapped in a try whose catch swallows every exception. I need to confirm whether `SuspendLayout` is called earlier in that try. If it is, and the resume sits inside the try, an exception skips it and the control stays suspended. I put `SourcePicture.ResumeLayout()` in a finally so it runs on both paths. If a resume call still sits inside the try body, I drop it so the count stays balanced.

Two tick problems come from the menu handlers. In the zoom handler, the branch that sets `em.Checked` carries a comment saying it skips `ClearAngleChecks`, unlike the branches below it. I call `ClearAngleChecks()` there, matching its siblings. In `ApplyAngleSelection`, none of the branches clear earlier ticks, so I call `ClearFormatChecks()` once at the top, before the `SizeCombo` comparisons. I also update the summary comment. The helper names look swapped against the handlers that use them, which is confusing. I still need to check which menu items each helper actually unticks before relying on them. I keep the `canPersistSettings` handling unchanged.

Tests should check that after picking each zoom entry and each angle step, exactly one item in the matching menu is ticked. That includes the branch that sets `em` and switching back and forth between choices. Repeated zooms and rotations should not grow the GDI handle count. Forcing an exception inside the positioning block should still leave `SourcePicture` with layout resumed.